When a new map is unlocked and the maps window opens, the reward popup credits the points, but the test does not check that its rolling number ends on the reward amount, or that the menu header's rank stays as it was. We need both checked, so a broken popup or a header rank disturbed by the reward gets caught.

The arena test pushes the rank to the second map's threshold and opens the maps window. It then waits until PlayerData.Points rises by NewMapUnlockReward and asserts that newMapRewardWindow is active. That proves the data changed, but not what the player sees. The rolling text could stall or show the wrong figure, and the header rank could be overwritten while the reward is applied. The test would still pass in both cases.

I keep the data check and add two checks on what is shown. First I capture txtHeaderRank.text before ShowMapsWindow. Then I wait until rlnNewMapRewardRollingText.textComponent.text equals NewMapUnlockReward as a string. It has to be an Until and not an Assert, because the number animates toward its value. Once it settles, I assert the header rank still matches the captured value. I compare against the on-screen text from before, not against PlayerData.Rank. What I want to pin down is that the reward leaves the header rank unchanged, whatever value the rank holds.